In the multiplayer body part script, the knockback strength applied when a limb takes a hit is stored in a field named just `a`. That tells a reader nothing. It should have a name that says what it is, with the knockback itself unchanged.

`MPBodyPart` holds a private int `a` set to 2000, with a comment calling it a multiplier. It is used in one place: after the `RpcDamage` RPC is sent, the code calls `AddForceAtPosition` on the limb's `Rigidbody2D` and multiplies the first contact normal by it. The value is the magnitude of the push, so I'll rename it `hitForce`. A separate constant, or making it serialized to tune in the inspector, would change more than a rename needs. The single-player `BodyPart` has the same field, so it gets the same rename there to keep the two scripts aligned. That one is a float and this one an int. I'll leave the types alone, since 2000 behaves the same either way.

The field is private, so nothing outside the class should break. Unity serialization isn't affected, because a private field without `SerializeField` isn't saved. A test, or a quick play check, should show a hit limb still gets pushed along the contact normal with a force of 2000 at the contact point.